The registry scanner loses and misreports results. When several worker threads report findings at the same time, some hits go missing. When a data path contains more than one %VARIABLE%, later variables are expanded incorrectly or skipped, so valid paths can look broken. The key-name matching can also fail while the list it checks against is being filled. In the depth-limited key search, a hit in the first child of the starting key stops the whole search, so later siblings such as B after A are never reported. Every real finding should be reported once, and paths should expand fully.

The scanner adds findings to arResults from several places. In the exclude-list and whitelist filter branches, and in the other search routines, arResults.Add runs with no guard. Scans run on more than one thread, so a List<T> that is appended to at the same time can drop entries or throw. The fix is to wrap each of those adds in lock (arResults). It is the same list object everywhere, so every writer shares one monitor. I considered switching to a concurrent collection, but that would change the type that callers and tests pass in, such as the plain List<RegistryGridItem> in the string-search test. A lock keeps the signature unchanged.

The environment-variable expansion loop has a real indexing bug. After itemDataFullPath.Replace(sPathVarNs, sFullPath), the string has a new length. The next search still starts at iEndPathVarNs + 1, an offset that belongs to the old string. If the expansion is longer, the search lands inside the expanded text and may treat a stray % there as the start of a variable. If it is shorter, the search can jump past the next real variable. The correct restart point is iStartPathVarNs + sFullPath.Length, which is just past the inserted text in the current string. If Windows cannot expand a variable, sFullPath is the original %NAME% text, so the search still moves past it and does not loop forever.

In the key search that compares keyValueName and the key's default value against listToSearchFor, the foreach can fail with "collection was modified" if another thread is adding to that list. That list is probably one of the CLSID or type-library lists built during the scan, but I want to confirm who writes to it. I lock on ((ICollection)listToSearchFor).SyncRoot around both loops, which is why System.Collections is needed. Whoever appends to that list has to take the same SyncRoot, or this lock does nothing, and I still need to check that. The GetValue("") call and the null check stay outside the lock, so the registry read does not hold it.

The depth-limited recursive search returns right after a match. The comment says this is deliberate, so a caller one level up carries on with its next sibling. The outermost call has no caller, though. A hit in child A of the root therefore ends the whole walk, and child B is never examined. When nDepthLevels == 0, both match sites should jump to the end of the loop body and go on to the next child of the root. Deeper levels keep the early return. A labelled jump is the smallest edit here, because the match sits inside inner loops where continue would not reach the outer loop. The label sits after nDepth++, so for the child that matched, that increment is skipped. I need to check what nDepth counts and make sure skipping it does not change which keys are visited next.

Other files get matching changes. The remaining arResults writers in the string, binary and whole-key searches get the same lock. ScanRegistry wraps its setup in a try block, so a scan that throws does not leave the next scan stuck.

The tests should pin down the following. A string search over a key with 8000 values that all match reports all 8000. A root with children A and B, each holding Clsid {RrcGone}, reports both. For expansion, a path with two variables where the first expands to something longer or shorter should expand both. A scan that throws should not block a later scan from finishing.